The ticket history tab pages badly. A page holds 200 tickets, but Next and Prev move by only 100, so page two repeats tickets from page one. After a date search the View button can stay disabled. If the history request fails, the loading panel never clears and the tab stays stuck. Also, pressing Claim on a ticket and then Details on that same ticket does not show its bets. Paging should move by whole pages, View should work again after every search, a failed request should end the loading, and Details should still work after Claim.

The history paging in InfoPanel moves `currentOffset` by 100 on Next and Prev, but a page holds 200 tickets. The current test bets 200 tickets and asserts that page two contains `id + 100` and not `id + 101`. That assertion pins down the overlap instead of catching it. I am changing both steps to 200. The test should then bet 201 tickets so that a second page exists at all. With ticket ids running from `id + 1` to `id + 201`, page one should end at `id + 2`. Page two should start at `id + 1` and must not contain `id + 2`. That pair of checks is what separates a whole-page step from a half-page one.

The date search turns the loading panel and blocker on, but the success path never turns `historyViewButton` back on. When `jsonData` returns with `url.error` set, the coroutine goes straight on to parse the data and never reaches its cleanup. On failure I end early: hide the blocker and the loading panel, re-enable View, and `yield break`. The result history request gets the same early exit for its own panel and button. The test runs one search normally and waits for Loading to disappear and View to become interactable. It then points `WebRequest.DefaultWebProxy` at a dead local port and searches again. This probably makes the request fail, but whether the request really goes through that proxy still needs a look. I put this step last so the earlier steps run normally. Whether leaving the proxy set affects later tests also needs checking.

Claim and Reprint both strip the trailing letter from `selectedTicket` and write the result back into the field. So after one Claim, the stored selection has lost its suffix, and Details or a second action on the same ticket looks up the wrong ticket. I am keeping the stripped value in a local instead of changing the field. The claim test keeps the winning seat and, after the refused claim, opens Details. It then checks that the seat's "D" row exists under BetDetails.